In DoLoadCommand, the two checks that decide whether to show and hide the background activity indicator wrap _isFirstLoad in a redundant extra pair of parentheses. This is noise that makes the condition harder to read. Tidy these conditions without changing what the load does.

DoLoadCommand publishes a BackgroundActivityMessage with IsActive true before the try block and one with IsActive false after the catch, both guarded by if ((_isFirstLoad)). The doubled parentheses do nothing; C# needs only the one pair that the if statement requires. They probably come from a mechanical edit or an older, compound condition. I only need to drop the inner pair in both places. I'll leave the surrounding logic alone, including the later point where the flag is cleared so a failed first load still ends the indicator.

Behaviour stays the same. The expression still evaluates the same field, and each if still controls only the single Publish statement that follows it. No other files depend on this, since the change is purely syntactic. If a test exists, it should check that the indicator is turned on and off exactly once, on the first load only, whether the load succeeds or throws.